The window capture reports failures and its frame source in names that no longer match the rest of the diagnostics. NativeOperation stages such as ItemInterop, WinrtProjection, FirstFrame and FallbackArchive do not say which part of capture failed or what was being attempted. The frame methods RedirectionBackup, VisibleRegionFallback and DirectFrame do not match how the isolated worker, visible-window fallback and direct capture are named elsewhere. Anyone reading a fault report has to translate between vocabularies. I want the stage and method names to read consistently with the shared diagnostic vocabulary, with no change to how capture behaves.

WindowCapture's constructor and FrameArrived handler keep a local `operation` and advance it before each native step, so a throw is wrapped in a NativeInteropException tagged with the stage it hit. The names that result are uneven. ItemActivation, ItemInterop and ItemProjection cover getting the GraphicsCaptureItem factory, creating the item for the window and projecting the ABI pointer. Direct3dDevice and WinrtProjection cover the D3D11 device and its WinRT wrapper. FramePool, CaptureStart and FirstFrame cover the pool, creating the session and calling StartCapture. On the frame path the stages are FrameAcquire, CopyFrame, BufferAccess and FramePoolResize. FirstFrame is misleading because the step it labels only starts capture. No frame has arrived yet at that point.

I plan to give every capture stage a Capture prefix plus the thing being worked on and the action. The item stages become CaptureItemFactory, CaptureItemCreate and CaptureItemProjection. The device stages become CaptureDeviceCreate and CaptureDeviceProjection. The pool and session stages become CaptureFramePoolCreate, CaptureSessionCreate and CaptureSessionStart. The frame path becomes CaptureFrameRead, CaptureFrameCopy, CaptureBufferAccess and CaptureFrameResize. The fallback stages get a VisibleWindow prefix. A failure while setting up the visible-window fallback becomes VisibleWindowProbe instead of FallbackArchive. A fault in TakeLatest's fallback read becomes VisibleWindowRead instead of VisibleRegionCapture. The capture loop's DiagnosticStage renames (Discovery, AudioQuery, Accessibility) and the isolated client's failure strings are moving toward the same shared vocabulary, so these names should line up with them.

I could add new enum values next to the old ones or map old names to new ones at the reporting edge. Both would leave two vocabularies alive, and that is the problem I am trying to remove. Renaming in place keeps one set of names. The cost is that every reference to the old members has to move together. That includes the NativeOperation and WindowFrameMethod definitions, anything that formats them into diagnostics or the feed output, and any tests that assert on them. I still need to check those consumers across the project, especially anything that serialises enum names as strings, because a downstream reader that matches on "DirectFrame" would quietly stop matching.

The initial value of `operation` needs care. Today it starts at Validation. I am changing it to None, because no native operation has begun before the support check. GraphicsCaptureSession.IsSupported() runs before `operation` is advanced, so an unsupported-OS failure will now be wrapped with None. I need to check that the fault reporting still shows something useful for that stage rather than an empty label. In isolated-only mode the constructor returns before `operation` is used at all, so nothing changes there.

Method also changes. It reports IsolatedWindow when the capture is isolated-only, or when it is in fallback and the isolated client last succeeded. It reports VisibleWindow for any other fallback and WgcWindow for direct capture. The conditions stay exactly the same; only the names change. I will update the doc comment to match so it does not keep referring to RedirectionBackup and DirectFrame.

Tests should pin the Method mapping for all three cases. One case is isolated-only. Another is fallback with `isolated.LastSuccess` true versus false. The last is no fallback. Tests should also check that a fault raised in TakeLatest's fallback read is wrapped as VisibleWindowRead, and that an archive failure in the constructor surfaces as VisibleWindowProbe while an OutOfMemoryException still passes through unwrapped. Where the native steps can be made to fail, each one should carry its new stage name.